The layout-size classes carry fields and methods with unreadable names, such as the window-centre point, the panel limits and the window-width method. They also keep duplicate alias properties for the same values. Give each value one meaningful name so layout code is readable and maintainable.

Today the main window's setup stores the screen's working-area centre into layoutSizes through a field whose name says nothing. That name hides that the value is the point the window and the login form open around. The layout-size class has the same kind of names for the left panel minimum and maximum (198 and 500), the right panel width (289), and the right-panel-shown flag. Next to those it keeps a second set of opaque properties that only forward to LeftPanelWidth, BorderWidth and the rest. The drag state class also keeps paired names, IsMoving and IsDragging among them, for the same fields.

I'm collapsing each pair into one plainly named field, for example WindowCenter and GetWindowWidth. I'm not adding more forwarding aliases, because keeping both names is what caused the confusion. Every caller of the old names, in this file and probably elsewhere, has to move to the new ones, or the project won't build. The computed width and the centre point must not change. A test should check that GetWindowWidth still returns LeftPanelWidth + BorderWidth, plus SplitterWidth + RightPanelWidth only while the right panel is shown.